The enum member that selects unit-weight shortest paths has the vague name `DistanceType.Step`. It should be renamed `DistanceType.DiscreteSteps`, so callers can see that every edge counts as one step, with the same meaning as before. Callers of the path-finding methods must use the new name.

Both shortest-path routines start `weights` at `GetStep` and then compare the requested type, `type` in one and `distanceType` in the other, against `DistanceType.Step`, `PhysicalDistance` and `InBetweenDistance`. The comment notes that starting at `GetStep` makes any unmatched type weigh each edge as 1. The unit-weight branch never changes behaviour, but `Step` says little about that. I am renaming the enum member to `DiscreteSteps` and updating both comparisons, which still map to `GetStep`. I am keeping the explicit branch rather than relying on the default, because it reads clearly next to the others.

The enum declaration lives in another file and has to change with this one. Any other reference to `DistanceType.Step` also needs updating, including call sites, default parameter values, serialized settings and UI bindings; those still need a check. If the enum's numeric value is stored anywhere, keeping the member in the same position preserves it. A test should confirm that `DiscreteSteps` gives the same paths and costs that `Step` gave.